The variations control leaks publishing webs. When it lists several variation labels, only the last label's web gets closed and the earlier ones stay open. It also closes the page's own publishing web, which it probably shouldn't own. Each opened web should be released exactly once.

Inside the label loop, each label that resolves a `variationPage` assigns `variationPage.PublishingWeb` to `sourcePublishWeb`. That overwrites the previous reference, and the existing comment admits it: only the last one is closed in the finally block. With many labels this leaks one web per resolved label except the last. The finally block also closes `publishWeb`. That is probably the current page's publishing web obtained from context, so closing it risks disposing something the request still uses. I still need to confirm where `publishWeb` comes from.

I plan to close `sourcePublishWeb` at the end of each iteration, right after `xmlVariation` is appended, and then reset it to null. Labels without a resolvable target never set it, so the null check covers them. The reset keeps the finally block from closing it a second time. The finally block keeps closing `sourcePublishWeb`, which handles an exception thrown mid-iteration. I'll drop the `publishWeb` close and update the comment. A test should check that, with several labels, each label's web is closed exactly once and the current publishing web stays open.